The blast ring for a pulse hard-codes its radius as 6, while the switch's reach is defined elsewhere. If the switch radius is tuned, the ring no longer matches the real area of effect. The visual should always reflect the switch radius.

The ring's per-frame scale is worked out as a base radius times the square root of progress. The base radius depends on the mode. A quake uses _quakeRadius, a plain boom uses Radius, and a pulse uses a bare 6f. That literal probably duplicates the switch's effect radius held in Perks. Nothing ties the two together, so changing one leaves a ring that is drawn larger or smaller than the zone that actually applies. I want the pulse branch to read Perks.SwitchRadius directly so there is one source of truth. The quake and boom branches and the sqrt growth stay as they are.

This belongs to a broader cleanup that replaces scattered literals with named values: laser reload, charge time, box spread, sample rate and similar. I need to check that Perks.SwitchRadius is a float, or converts cleanly to one, and is reachable from here. A test should confirm that at full progress a pulse ring's scale equals twice Perks.SwitchRadius.